The level start screen still passes raw numbers to sound and goal checks. PlaySound is called with 3, 4 and 253, and the powerup-4 enable check compares goalType against 19. A reader cannot tell which sound plays or which goal type unlocks powerup 4 without looking the numbers up, and a renumbering elsewhere would go unnoticed. These call sites should refer to sounds and goal types by their names, as the rest of the codebase is starting to do. Behaviour must stay exactly the same.

Today the intro sequence plays sound 3 as the screen drops in, and plays sound 4 in state 252, when the goal TV turns off. A successful disguise change plays sound 253. The powerup-4 check treats goalType 19 as special, alongside GoalType.Charge_Touch_Button. That check is already half-named: one side uses the enum and the other a bare integer. Nothing here is broken. The cost is that the meaning lives only in comments and in people's memory, and the comment above the powerup check still says "goal type 19".

I'll swap each literal for the matching named constant. The sounds are MidGame.TRUMPET_SOUND, MidGame.ICON_WOOSH_SOUND and MidGame.DISGUISE_CHANGE_SOUND, and the goal type is LevelObj.GOAL_ALL_BALLS_HEALTH. Other files use this same pattern, such as the beer ball sounds and the LevelObj.GOAL_MOVIE and GOAL_MENU goal checks. I could cast a GoalType enum value for 19, as the Charge_Touch_Button side does. The other files compare goalType against LevelObj's GOAL_ constants, though, so I'll use that form for consistency. The main risk is picking a constant whose value differs from the old literal. Before relying on each one, I still need to confirm that TRUMPET_SOUND is 3, ICON_WOOSH_SOUND is 4, DISGUISE_CHANGE_SOUND is 253 and GOAL_ALL_BALLS_HEALTH is 19. I also need to check that each is a compile-time int, so the comparison and the PlaySound overloads resolve the same way.

The matching literals in the other sound and goal-type call sites across the project get the same treatment. A test should show that the intro, the turn-off state and the disguise change still trigger the same sound indices. It should also show that powerup 4 is enabled for goal type 19 and for Charge_Touch_Button, and greyed for every other goal type, whether or not the powerup is owned.